When the Materials list contains null entries, serialization never counts them. The "mWrote" progress counter stays below Materials.Count, so a later pass sees the materials as unfinished and writes a Materials element again. Null entries should still count as handled, so the counter reaches the list's count.

The writer reads progress counters such as "mWrote" from a dictionary. It opens a Materials element only when num is below Materials.Count, and loops over the entries, calling B on each non-null material. Right now num only goes up inside the non-null branch. A list with nulls therefore never brings num up to Materials.Count. The existing comment even states this. After the loop, num is stored back as "mWrote", so the next call still sees a count below Materials.Count and probably writes the Materials element again.

My fix moves the increment outside the null check. Skipped entries then advance the counter, and the pass finishes at Materials.Count. Nulls are still not written. I'll reword the comment to match the new behaviour. The "sWrote" and "pWrote" loops probably need the same check.

A test should serialize a list with nulls twice and check two things. After the first call, "mWrote" equals Materials.Count. The second call writes no Materials element.